When a long "精读一本书" record is opened in the evaluation page, the content panel grows past the bottom of panel2. The reading-method and attachment sections below it cannot be reached. Long records should scroll vertically inside panel2, the way ClassmateEvaluation already does.

SetPanelScroll(bool IFScroll) currently has an empty body, so the flag its callers pass is ignored. pnlKong keeps whatever layout it has, and a tall record pushes its lower part outside panel2 with no scrollbar. The fix is to follow the ClassmateEvaluation behaviour. When IFScroll is true, pnlKong is anchored on all four sides, turns off AutoSize, and takes a fixed height of panel2.Height - 40 - 10. It then turns on AutoScroll and hides and disables horizontal scrolling, so only the vertical bar shows. When IFScroll is false, it turns AutoScroll off, anchors top-left only, and lets AutoSize grow it with the content. The 40 and 10 offsets mirror the other form's layout, probably a header row plus margin; I should check that this form has the same spacing above pnlKong.

The decision on when IFScroll is true stays with the existing callers. I still need to check that they pass true when the record exceeds panel2's height. A test should open a long record, then assert that pnlKong's vertical scrollbar is visible and that pnlKong.Bottom does not exceed panel2.Height.